The message severity used throughout the IFC import code is still spelled `WARNING` in all caps. That does not match the PascalCase naming used elsewhere in C#, and it reads oddly next to other .NET enum members. Callers should refer to the warning severity as `Obtevia.Messages.Type.Warning`. Every entity importer that reports an unparseable attribute, including `IfcCostValue`, has to use that name. Imports must behave as they do today: same messages, same fallbacks, same results. The project should simply build cleanly with the corrected name.

Each attribute in the `IfcCostValue` import routine is read the same way. It takes `data[n]`, or "$" when the record is short, and tries to parse it. Plain references and lists go through `ImportIO.TryFromIfcString`. The applied value is a select, so it goes through `ImportIO.TrySelectFromIfcString` against the database. On failure the routine does three things. It sets `emptyAttributes` to false. It reports a message through `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.WARNING` and a text naming the entity, the id and the raw string. It then substitutes a null entry: `IfcId.Null` for references, `IfcArithmeticOperatorEnum.NULL` for the operator, and `ImportIO.EmptyIfcIdCollection` for the components list. That pattern is sound and stays exactly as it is.

The only thing wrong is the severity name. The message type member is being renamed to PascalCase `Warning`, probably in the messages type itself. Once that happens, every call site spelled `WARNING` stops compiling. The same pattern repeats in the `IfcCourse`, `IfcTimeSeriesValue`, `IfcTopologyRepresentation` and `IfcFireSuppressionTerminalType` importers, and presumably in many more files. The fix is mechanical: swap the member name at each `Handle` call and leave the rest of the line alone.

I considered keeping `WARNING` as an obsolete alias with the same underlying value, so call sites could migrate gradually. I am not doing that. Two enum names sharing one value make `ToString` and switch statements ambiguous, and the alias would have to be removed later anyway. The call sites are uniform and easy to find, so one consistent rename across all importers is cleaner than a transition period.

For this file, the message strings must stay byte-for-byte identical. Someone filtering logs on "Cannot parse Entry<IfcId> from" or "Cannot parse Entry<SELECT (IfcId)> from" should notice nothing. I will also not touch the fallback values or the `emptyAttributes` assignment. This is a naming fix, not a behaviour change, and the `emptyAttributes` logic is a separate question. The `IfcArithmeticOperatorEnum.NULL` member is also all caps. It is a different enum, though, so renaming it is out of scope here and still needs its own look. Any other severity members of the messages type, such as an error or info level, probably get the same treatment. Their call sites need checking too, not just the warning ones.

Beyond these importers, anything else that compares or switches on the message type needs updating as well. That includes handlers, log sinks and tests that assert a warning was raised. A project-wide search for `Type.WARNING` should come back empty before I'm done. String-based uses are a subtler risk: if any configuration or persisted log compares the enum's name as text, "WARNING" versus "Warning" changes that comparison. That still needs a look.

A test should feed an `IfcCostValue` record with a malformed attribute, for example a garbage string in the applied value position, through the import. It should check that the registered message handler receives exactly one message of type `Warning` with the expected text. It should also check that the attribute ends up as a null entry while the object is still created. A short record, with fewer fields than attributes, should parse cleanly through the "$" default and raise no warnings. Beyond that, a successful build of the whole solution is the main guard that no call site was missed.